Two local names in the SNMP client don't match the file's C# naming style. One is a catch variable called `ex1` that says nothing about the exception. The other is a snake_case `text_ok` flag in the octet-string decoding. Rename both so the code reads consistently, with no change in behaviour.

In the per-OID Get fallback, the filter `when (!ex1.Auth)` catches a `SnmpRefusedException` under the name `ex1`. The numbered name hints at a sibling exception that isn't there. `refused` says what was caught and reads naturally in the filter. In the octet-string conversion, `text_ok` holds whether the decoded string has content, has no control characters other than tab, newline and carriage return, and has no U+FFFD replacement character. It is then used to choose between the text and an empty string while the raw octets are always kept. A camelCase, predicate-style name like `isText` fits C# locals and matches what the flag means.

These are pure renames of locals, so nothing outside these scopes refers to them. I only need to update every use inside the catch block and the later ternary. No test needs changing. The existing tests for refused OIDs showing up as Missing and for classifying text versus binary octet strings should still pass unchanged.